In the confirm-user sign-in switch, the local handler variables have numbered names: idpSignInHandler1 and idpSignInHandler2 for the IDP and WebFlow cases, and idpSignHandler1 for the Shadow case. These names say nothing about what each case does, and one of them drops "In". Give each handler a name that says its purpose, so the flows are easier to read and review. Behaviour must stay exactly the same.

Right now the IDP, WebFlow and Shadow cases each build a new IdpSignInHandler around signInTask. They call SignInIdp(authData, false), SignInWithAuthorizationCode(code, redirectUri, false) or CreateShadowAccount(authData), and then await signInTask.Task. The handlers are all the same type, so the numeric suffixes are only there to keep the locals apart. They are probably needed because C# puts every switch section in one shared scope, where two locals cannot share a name. I keep the variables separate per case instead of hoisting one shared variable above the switch. That way each case stays self-contained, and the name can say which flow it drives: idpSignInHandler for the IDP case, webFlowSignInHandler for WebFlow, shadowAccountHandler for Shadow. The new names have to stay distinct from each other for that same scope reason.

This is a rename only. The constructor argument, the method calls, the arguments and the awaits stay as they are. The Linked case and the comment about unknown types are not touched. I am doing the same cleanup in the related continuation elsewhere, where task1 becomes signInTask. No new test is needed. The existing sign-in tests for these confirm-user types should still pass, and a successful build confirms there is no name clash inside the switch.